The settings tests need to answer a file dialog the way a user would: type a file name and press Open. Right now that reflection code sits inline in one document test and would need copying. Also, a dialog that ignores the first answer stays open, and the test can hang.

Today the `Dialogs` helper calls `onDialog` once for each open dialog and records it in `handled`, so that dialog is never offered again. `DocumentTests` fills `OpenFileDialog1` by reaching into the private `fileNameComboBox` and `openSaveButton` fields. If the dialog is probably not fully set up when the first tick sees it, that text and click can have no effect. The dialog then stays visible, and because it is already in `handled`, nothing retries it. A new settings test that picks a template through `Button103` needs the same steps. So I'm moving them into a shared helper in `Clicks` that takes the dialog and the name, and switching `DocumentTests` over to it.

For the retry, I'm not adding a delay or a count of attempts. After the callback runs, I check `open.Visible`. If the dialog is still showing, I remove it from `handled`, so the next tick tries again. A dialog that closes properly is handled only once, as before. The settings test should confirm that the picked path ends up in `TextBox3104`, and that it and the other settings are still there after a restart.